The settings field behind the "buttons" registry value and checkbox is named bShowTooltips, yet it actually swaps the left and right mouse buttons on the render panel. The misleading name hides what the option does. It should be named for its real behaviour so readers and future edits are not misled.

The settings struct keeps a bool at offset 17, and its doc comment says it is stored as "buttons" and swaps the mouse buttons on the render panel. Every use agrees with that comment. The registry load reads "buttons" into it, the save writes "buttons", the settings dialog binds it to form.buttons, and the mouse-down handler uses it to invert which of lmd and rmd is set. Nothing touches tooltips, so bShowTooltips is just the wrong name. I am renaming the field to swapButtons and keeping offset 17, the registry key "buttons" and the checkbox name as they are. That way the struct layout and stored settings do not change, and existing users keep their preference. In the same pass, a handler called meshFlagsListClick gets the name matFlagsListClick.

All readers and writers have to change together: the load here, the save, both directions of the dialog binding, and the mouse handler. Anything that wires up the renamed handler, probably designer code, also needs updating. A quick grep for the old names should come back empty. The behaviour to pin down in a test is the round trip. A "1" under "buttons" should load as swapped, a left click should then set rmd rather than lmd, and saving should write "1" back.